The OAuth client never decompresses GZip responses, even though a handler is set up to do that. It also gains an extra "application/json" Accept header each time a token request runs, such as sign-in and then refresh. Token calls should send exactly one Accept header and decode compressed responses.

In the constructor of this client, an HttpClientHandler is built with AutomaticDecompression set to GZip, but _client is created with the parameterless HttpClient constructor. The handler is never used, so compressed bodies reach the JSON parsing as raw bytes. The fix is to pass the handler into the HttpClient constructor. _weixinClient is a separate client; I am not changing it here, and whether it needs decompression still needs a look.

The token method sets Authorization fresh each call, since assignment replaces it. Accept, though, is a collection, and it only ever has Add called on it. Because _client lives for the whole process, every sign-in or refresh adds another application/json entry. I will clear Accept before adding, which keeps a single entry no matter how many calls happen. Setting it once in the constructor would also work, but clearing keeps the header logic together in one place. A test should sign in, then refresh, and assert that _client's DefaultRequestHeaders.Accept holds exactly one value.